Database kinds are stored in IDatabaseType as bare numbers: 1 for Access, 2 for SQL Server, 3 for Excel. Comments have to explain what each number means, and a wrong number slips in easily. Every assignment and comparison should use named database types so the intent reads directly from the code.

In the MDA DB File case, PM.DBI.IDatabaseType is set to 1 first. It is switched to DatabaseType.Excel only when sParan ends in ".xls" or ".xlsx". The comment has to say that 1 means Access, and that ".XLS" falls through because EndsWith is case-sensitive here. Elsewhere the same field is compared against 1, 2 and 3. One form sets 1 or 2 based on which tab is selected, and tab selection depends on IDatabaseType - 1. I am replacing the literal 1 with MDGenSubs.DBAccessType.Microsoft_Access and rewording the comment to say Access.

The case-sensitive extension check stays exactly as it is. This is only a rename, and any behavior change belongs in a separate change. The Excel branch already uses a name, DatabaseType.Excel. I still need to check that it resolves to the same value as MDGenSubs.DBAccessType.Excel, the name the writer code now compares against. The enum values must stay 1, 2 and 3, because the tab index math and any saved preferences probably depend on those numbers. A test should check that a .mdb name still gets the Access type, that ".xls" and ".xlsx" get Excel, and that ".XLS" still gets Access.